The client wrapper methods in this namespace use throwaway local names like `aa`, `z` and `x` for the request payload and for integer results from the remote service. Examples are AS_DataRequest, GenerarRMT, EjecutarSQL, Procesar and Progreso. These names say nothing about what they hold and make the retry and fallback branches harder to read and review. I want the locals to have descriptive names that follow the `myDataIn` / `dataTempParcial` style already used around them. Every method must keep exactly the same calls, arguments, return values and exception handling.

AS_DataRequest turns the incoming `Data` into an object array held in `aa`. If `Data` is not DBNull it casts it; otherwise it builds a one-element array holding an empty string. That array goes to `com.AS_DataRequest` twice: once in the first attempt, and again after `InicializaServer()` in a later catch branch. The other wrappers follow one pattern. They cast the input to `myDataIn`, call EjecutarSQL, Procesar or Progreso with out parameters, copy `dataTempParcial` into the caller's out argument, and return an int held in `z` or `x`. GenerarRMT stores its result in `z` only to return it on the next line.

Nothing is functionally wrong here. The problem is readability. Single-letter names give no hint that `aa` is the normalized payload or that `z` and `x` are the service's return codes. The same method body is repeated across try and catch branches, and the name differs between sibling methods (`z` in EjecutarSQL, `x` in Procesar and Progreso), which makes comparing the branches needlessly awkward.

I'll rename `aa` to `myData`, matching the `myDataIn` convention nearby, and use `retorno` for every captured integer result so all the wrappers read the same way. For GenerarRMT the temporary serves no purpose, so I'll return `com.GenerarRMT(myDataIn)` directly. I'm keeping the named local in the EjecutarSQL, Procesar and Progreso paths. There, the out parameter `pDataOUT`/`pDataOut` has to be assigned from `dataTempParcial` after the call and before returning. Inlining the call into the return would reorder that assignment, so a named local is the clearer choice. I'm not consolidating the duplicated retry bodies into a helper. That would change control flow around the catch blocks, and this pass should stay purely cosmetic.

The edge cases are about behaviour that must not move. The DBNull branch still produces a one-element array containing "". The retry in AS_DataRequest must pass the same renamed array, not a fresh one. Every out parameter must still be assigned before the return. Because these are locals, the renames cannot collide with fields or parameters as long as the new names are not already declared in the same scope. I need to check that `myData` and `retorno` are not already in use in each method body. I also need to catch every occurrence inside each method, including the catch-branch copies, or it won't compile. No other file should need changes, since no signatures change.

Tests don't need new behaviour coverage, but any existing ones should still pass unchanged. The useful assertions are these. AS_DataRequest with DBNull sends a single empty-string element. Each wrapper returns the exact integer the service returns. The out data array handed back to the caller is the one the service produced, on both the normal and retry paths.